The Finanzierungsrechner's repayment plan cannot be passed to the Kapitalkonto calculator. Because of that, nobody can check the plan's effective interest rate there. Users want to hand over a computed plan and get the effective rate back. For a plain annuity loan at 3 % nominal, that rate should be about 3.04 %.

The Finanzierungsrechner builds `Ergebnis.Zahlungen`, a dated list of rows. Each row carries `Annuitaet`, `Sondertilgung`, `Gebuehren`, `Restkapital` and `Bemerkung`, and the result also has `NettoAuszahlung`. The Kapitalkonto rechner can already solve for Effektivzins from `Zahlungspositionen`, but nothing converts a plan into those inputs. I'll add a conversion on the Finanzierungsrechner. It sets `Effektivzins` mode and `EU_3042_365`, and works from the lender's view. The net payout after Disagio becomes the single Einzahlung at the first row's date. Each later row becomes an Auszahlung of rate plus special repayment plus fees, rounded to 2 digits. Zero amounts are skipped.

There are edge cases. A Tilgungszuschuss-labelled Sondertilgung is not paid by the borrower, so it is left out. If `Restkapital` stays above 0.005 at the end, I add a final Restschuld payment. If the plan is empty, the inputs come back with no positions. The test should pin down three things for the standard annuity loan: 368 positions (payout plus 367 rates), Einzahlungen totalling 100000, and Effektivzins 3.04 to two decimals, matching (1 + 0.03/12)^12 − 1.